When I create a new profile with "NEU" and then close the details window, I get a prompt about unsaved changes even when I have edited nothing, or when I have just saved. A new, untouched or already saved profile should close without that question.

For the "NEU" case, the code builds a fresh ProfilDTO and fills the form from it, but it never takes a snapshot into dbProfilDetailsDTO. So the closing check compares the current DTO with whatever profile was loaded before, or with nothing at all, and ObjectUtil.ObjectsEqual reports a difference. My fix is to take a copy with ObjectUtil.GetDTOKopie right after fuelleElemente, the same way a loaded profile gets its baseline.

Even with that copy, generateCurrentDTO probably assigns an ID and MandantID to a new profile. The snapshot would then differ on those fields alone. The check already copies AenderungAm and AenderungVon from the current DTO into the snapshot before comparing, so I do the same for ID and MandantID. I only do this when the snapshot's ID is null or empty, so an existing profile with a real ID still gets compared as it does now. A test should cover three cases: a new profile closed without edits gives no prompt, a new profile with an edited field still prompts, and an existing profile behaves as it does today.